The typed dataset code for members does not build into a usable whole. The member "TO" row type cannot be constructed from its table, and the members-owner row type is referenced by event code elsewhere but has no definition. Both row types need to exist and be constructible, so that tables can create their rows and the project compiles.

The zendazoMemberTORow partial class already exposes typed properties such as zendazoMemberId and a child-row accessor, GetedbInvoiceRows, that follows the FK_zendazoInvoice_zendazoMembers1 relation. Its property getters probably read through a field holding the owning table, but neither that field nor the internal constructor taking a DataRowBuilder exists. Without that constructor the table's NewRowFromBuilder override has nothing to call. Separately, zendazoMembersOwnerRowChangeEvent holds a zendazoMembersOwnerRow, yet that class is missing here.

I follow the pattern the typed dataset generator already uses in this code rather than inventing another one. I add a private zendazoMemberTODataTable field to zendazoMemberTORow and set it in an internal constructor that calls base(rb) and casts this.Table. I also add a public zendazoMembersOwnerRow with the GeneratedCode attribute and a matching internal constructor. That class has no typed columns yet. It is a minimal stub, so the owner table's column accessors still need a look. I still need to check that the owner DataTable overrides NewRowFromBuilder and GetRowType consistently. A test should create a dataset, call NewRow on both tables, and check that the rows have the expected types and that GetedbInvoiceRows returns the related invoices.